The block that builds the Npgsql parameters for the billing report call is noisy. Every Value assignment casts explicitly to object, for an empty string, a date, a few constant booleans and the heat region id. The casts add nothing, because Value already takes object, and they make the block harder to read and review. I want the block tidied so the values read plainly. What gets sent to the database must not change: same parameter names, same NpgsqlDbType values, same values, same order.

The method adds a series of NpgsqlParameter objects to npgSqlCommand. They are _companypath, _periodstart, _iswithoutgroupmember, _isincludenull, _isexclusionaddress, _isexcludewithoutchange, _isxml and _heatregionid, each with an explicit NpgsqlDbType. Every value is written as (object)something. NpgsqlParameter.Value is typed object, so the compiler already performs the same conversion on assignment: a reference conversion for string.Empty and boxing for the date, the bools and heatRegion.Id. The casts are pure noise, so I can drop them and the compiled behaviour stays identical.

I could switch these to the generic NpgsqlParameter<T> with TypedValue to avoid boxing. That would change the parameter types and possibly how Npgsql infers or sends them, and it is a bigger change than a readability cleanup calls for. The NpgsqlDbType is set explicitly on every parameter, so the runtime type of the boxed value doesn't drive type inference here anyway. I'll keep the object-initializer style and the explicit NpgsqlDbType settings as they are.

One subtlety is that heatRegion.Id is still dereferenced before the try block, so a null heatRegion still throws to the caller; removing the cast doesn't move that. dateStart is boxed as whatever type it already has, which doesn't change either. Nothing else in the file needs to change. A test that checks the command's parameter collection would be enough to confirm nothing moved: names, NpgsqlDbType values, the values themselves and the order, especially the fixed boolean flags.